The sanitary database type enum still uses all-caps member names (SANI, DRAMETRO), which doesn't match the PascalCase naming used elsewhere in the codebase. Callers such as the sanitary matching code and the recently-selected-object handling all spell them that way. We want the members to follow the normal convention (Sani, Drametro) with every caller updated and behaviour unchanged. While touching these files, we also want to drop the using directives nobody needs any more, so the real dependencies of each file are visible and stale namespace references stop getting in the way.

In this file, two matching routines branch on sanitary.DatabaseType. When it equals SanitaryDatabaseTypes.SANI, the comparison key is sanitary.Name instead of the lower-cased ObjectID, so the prefix tests for SANI stay case-sensitive. When it equals DRAMETRO, the code takes the manufacturer-prefix path and casts to DrametroObjectData. The same all-caps spelling appears in other callers, for example the loop over RecentlySelectedSanitaryObjects that collects DRAMETRO brand IDs. Once the enum members become PascalCase, every one of these comparisons has to switch to Sani and Drametro, or the build breaks.

I'm doing a plain rename at every call site. I'm not keeping the old names as obsolete aliases, because two spellings for the same value would only prolong the inconsistency. The comparisons themselves don't change, so the Name-versus-ObjectID choice and the DrametroObjectData assumption in the manufacturer-prefix branch stay exactly as they are. One thing I still need to check is whether DatabaseType is ever persisted or parsed by its name rather than its numeric value, for instance for recently selected objects or favorites. If it is, a rename would quietly stop old data from matching, and that needs handling.

In the same pass I'm removing usings this file doesn't use: IDMParserXSD.IDM_3_1, Drametro.Sce, SaniVisu, Framework.IO, SanitaryDataService and SearchRequest. The other files get the same cleanup, which is purely cosmetic as long as everything still compiles. For tests, I want to pin down that a Sani object is still matched by Name with case-sensitive prefixes, that a Drametro object still goes through the manufacturer-prefix logic, and that the recent-objects brand list still picks up only Drametro entries.